When my companion is sent ashore in Survive mode, she goes back into the water as soon as her swim bar is over the limit that sent her out, even if her stamina is still low. She then gets sent out again almost at once and flips back and forth. She should stay out until she can actually swim on.

Right now, when she is out of the water in Survive mode, the hold-ashore check returns true, with the stored `sinfo.Reason`, only while `stam.SwimFrac <= sinfo.Limit`. It ignores stamina. There is a stamina rule further down, for when she is swimming, and it probably sends her out when `Stamina` is below half of `MaxStamina` plus 1. So the swim bar can recover before her stamina does. She goes back into Normal mode and swims out, and that rule sends her out again straight away. I want her to stay ashore while either condition is unmet. That means adding `stam.Stamina < stam.MaxStamina * 0.5f + 1f` as an OR next to the swim-bar check, using the same threshold as that rule so the two cannot disagree.

I'll check the bounds. The swim bar still uses `<=`, and stamina uses a strict `<`, so she leaves once stamina reaches exactly the threshold. With a max of 100 that threshold is 51. The shore-waiting test needs updating. It should expect the Survive -> Normal entry to report "stam 51/100". It should also check that about a second later there is only one Normal -> Survive entry, so we know she isn't sent out again straight away.